The PreferredVendors form class and its nested Controls and DataSources holder classes can only be filled in within this one file. We want to be able to add control and data-source members from separate source files, for example a designer-style companion file, without editing this file. The behaviour of the form itself must not change.

Right now PreferredVendorsForm is a plain internal class that derives from AbstractFormInitializer and is bound through the LoadForm attribute to the "PreferredVendors" form type. It nests Controls (with Header, and Rows holding Columns) and DataSources (with UserDataSources holding Header and Rows). All of these nested classes are empty. They look like holders for control and data-source identifiers that are meant to be defined somewhere else. Because none of them is partial, any second declaration in another file is a duplicate-type error, so the members would have to live here.

I'm making the outer class and every nested class partial, keeping their names, nesting and internal access. I'm not changing the attribute, the base class or the constructor. Every level must be partial, because a nested partial class only merges if each enclosing class is partial too. No other file needs to change now. The check is that the project builds, and that a separate file declaring, say, PreferredVendorsForm.Controls.Rows.Columns with a constant compiles and can be reached from this class.